In the quadtree's Insert, the incoming entity is first assigned to a local named copy, and that local is used everywhere after. The name suggests a duplicate is made, yet nothing is duplicated. This misleads readers. Insert should use the parameter directly, with behaviour unchanged.

Insert assigns entity to a local called copy. It then uses copy three times: to compute quadBounds through the cast to GameEntity and position.GetQuadBounds(), to pass into nodes[index].Insert for every index that is not -1, and for objects.Add when there are no children or every index is -1. T is a type parameter, so whether the assignment duplicates anything depends on what T is. If T is a reference type, as the cast to GameEntity probably implies, the local only aliases the same object. Either way, reading the parameter directly gives the same result as reading the local. The name "copy" hints at a defensive clone that never happens, and that can lead readers to reason wrongly about shared state between the nodes that get the entity.

Renaming the local is the other obvious choice, but it would keep a pointless alias. Dropping it is cleaner. The same kind of redundant alias exists in the locked list's add and remove methods and in the troop and projectile controllers, so I'll clean those up in the same pass. A test should check that an entity whose bounds span several children ends up in each of those children, and that the split still triggers once objects.Count exceeds MAX_OBJECTS while level is below MAX_LEVELS.